The stamina/gold purchase panel mixes up the two resources. The power row's remaining-purchases label uses the VIP level's daily gold allowance, and the gold row uses the daily power allowance. Whenever the two allowances differ, players see the wrong "x/y" counts. The confirmation dialogs are crossed too. Buying power quotes the flat gold price, and buying gold quotes the tiered power price. Each row and each dialog should use its own allowance and its own cost, so players see what they are actually charged and how many buys they have left.

In the setup code, buytimelimit[1] subtracts buy_power_count_today from the VIP entry's buy_gold_count_everyday, and it also prints buy_gold_count_everyday as the total. buytimelimit[3] does the reverse: it subtracts buy_gold_count_today from buy_power_count_everyday. Judging by which today-counter each label uses, index 1 is probably the power row and index 3 the gold row, so only the allowance fields are swapped. The dialogs have the same problem. OnAddPower sets buyflag to 1 and formats ui_cost_get_tl_2 with DataSet.world.player_buy_gold_cost. OnAddGold sets buyflag to 3 and formats ui_cost_get_jb_2 with player_buy_power_cost indexed by buy_power_count_today. In each dialog the amount received is already correct (player_buy_power_number and player_buy_gold_number). Only the price argument is crossed.

The fix is to swap the mismatched fields back rather than rework the layout. Each label's subtrahend already matches its row, so I keep the counters and change the allowance field to the matching one. That is buy_power_count_everyday for index 1 and buy_gold_count_everyday for index 3, used for both the remaining count and the total. In the dialogs, power gets the tiered player_buy_power_cost[buy_power_count_today] and gold gets the flat player_buy_gold_cost. This matches how the prices are already treated: the power cost is an array indexed by today's count, and the gold cost is a scalar. The format keys and SendPayMsg callbacks stay as they are.

One edge case is the power dialog's array index, which now runs whenever the power button is pressed. If buy_power_count_today reaches the length of player_buy_power_cost, the lookup goes out of range. The existing comment near buyprice already says the cost table must have an entry for each purchase count. Whether the daily allowance caps the count below the table length still needs a look in the data. The remaining-count arithmetic has no clamp, which I leave unchanged here. The price shown in the dialog should probably also match whatever the buyprice labels display for power, and I should check that.

A test should set a VIP level where the power and gold daily allowances differ and set distinct today-counts. It should then assert that each row shows its own remaining/total and that each dialog string carries the right price: the tiered power cost at the current count, and the flat gold cost.